The shared vendor SDK manager window no longer lines up with the Pico SDK and ESP-IDF providers. Each provider names its overview, search locations, GUI dispatcher, setup dialog, tool listing and import/download actions differently. The window code also uses older names on the dispatcher, installed-version and listing-entry types. Bring these into agreement so one window can drive both SDKs.

The window already calls ToolMgr.IsDirectlyKnownVendorToolDirectory and mgr.GUIService. Neither provider currently offers those names: ToolchainBase has IsValidLocation and GuiInvoker, and EspIdfLocations has IsValidIdfPath and Invoker. I am settling on one shared vocabulary and renaming the provider members to it: Configuration, ToolSearchLocations, GUIService, IsDirectlyKnownVendorToolDirectory, ConfigureToolSearchLocations, GetAllTools, ImportSDKFromLocalFolder and BrowseForOnlineSDK. I am not adding adapters to the window because renaming keeps one contract and avoids per-SDK special cases. The bodies stay as they are. For example, the Pico check still accepts only the base directory itself, and the ESP check accepts folders inside EffectiveBaseDirectory.

In the window, three call sites have to follow the renamed members on other types. The exception handler posts through InvokeAsync instead of RunOnGUIThread. The delete pass reads InstallPath from the installed version instead of FullPath. The tree groups tools by Repo instead of Identity. The null-conditional on the installed version still passes null for uninstalled items, and both validity checks reject null. The grouping key matters because the type node takes its directory from the parent folder of the group's first tool, so all versions of one tool must share a key. Other implementers of the contract probably need a look too. A test should check that both providers satisfy the contract, that the delete list keeps only known tool directories, and that versions of one tool fall under a single tree node.